The key-handling code references Keys.ExSel, but the Keys enumeration this project builds against names that member Exsel. The file fails to compile, which breaks the build. The EXSEL key should keep its name text, parse from "EXSEL", and read scan index 248 as it does today.

The Keys member for the ExSel key appears in three places in this file. One is the switch that turns a key into its display string "EXSEL". Another is the string parser that returns the key when it sees "EXSEL". The last is the state lookup that reads index 248 from newScanKeyboardState or oldScanKeyboardState. All three spell the member ExSel, but the enum the build uses spells it Exsel, so none of these references resolve. The fix is only to use the enum's actual spelling at all three sites. The string "EXSEL" and the index 248 stay as they are.

I could alias the member somewhere, but matching the enum directly is the least intrusive choice. Other files are not changing, but any of them that still uses ExSel probably needs the same rename, so I will search the solution for it. A test should round-trip the key through both the name function and the parser. It should also check that the key's state comes from index 248.